The loading and connection-check screens in the Canvas namespace take their text from private helpers with meaningless names: Cn, DN, DM and Dm. DM and Dm differ only by letter case, so a reader can easily call the wrong one. Anyone changing the loading or "checking" overlay has to open each helper to learn what it returns. These helpers should have names that describe their purpose. Screen behaviour, the strings, their layout and their colours must stay exactly as they are.

The loading screen calls Cn() to get an optional tuple of two strings and a float. When the downloader is active and BytesTotal is positive, it reports download progress. In another case it returns the text with a -1f third value, which the comment says means no bar. When Cn() has no value, the screen falls back to DN(), which returns the localized "불러오는 중…". The checking overlay uses DM() for the localized "확인 중..." text. In the full-screen case, which begins once stateTimer reaches 5 seconds, it also draws Dm(), which currently returns an empty string. DM and Dm differ only in case, and none of the four names says what the method does. That is the whole problem.

I am renaming each helper after what it returns. Cn becomes GetLoadingProgress, DN becomes LoadingText, DM becomes CheckingText, and Dm becomes StatusDetailText. Dm only returns an empty string, so I could inline "" at its call site. I am keeping it as a named method because it marks the slot for the detail line under the spinner, and a name makes that slot easy to find later. I am not changing any bodies, return types, font sizes, offsets or colours. All four methods are private, so the only callers should be inside this class. I will still search the project for each old name to make sure nothing else refers to them.

Because this is a rename only, the tests should confirm that output has not changed. With a downloader that reports bytes, the progress tuple should still be returned. With no progress, the loading text should show. The checking overlay should show the same text before and after the 5-second mark, and the detail line should still be empty.